The compiled-query lambdas in the LINQ data access layer name their id parameter with a misspelling, `pDeclataionId`. In the tax declaration lookup this should read as a declaration id, spelled correctly. Fixing the name makes the query readable and searchable. Query behaviour must not change.

In the tax declaration lookup, the lambda given to CompiledQuery.Compile takes an eDeklaracjeDataContext and an int named pDeclataionId. It filters TaxDeclarationDtos on x.Id equal to that int and calls SingleOrDefault. The misspelling has probably been copied from one query to the next. Here the value really is a declaration id, so I only need to correct the spelling to pDeclarationId. I don't need a different name.

The parameter is local to the lambda. The compiled delegate's signature, Func<eDeklaracjeDataContext, int, TaxDeclarationDto>, and the cache key QueryGetTaxDeclarationById keep the same meaning. Callers are not affected. The same misspelling sits in the ePUAP document, financial statement and JPK queries. There the ids are not declaration ids, so those get pDocumentId or pStatementId. Their public method parameters also move off the misleading declarationId name. Existing tests that fetch a tax declaration by id should still pass, including the null result for an unknown id.